In the executor's thread pool class, the XML doc comments are out of place. Count carries two stacked summaries, one of which belongs to AvailableThreads, which has none. ExecutorThread also has two summaries. Count reads the running list itself rather than going through UsedThreads, even though its doc says it matches UsedThreads. Tidy this so the documentation is accurate and Count stays consistent with UsedThreads.

At the moment Count has two summary blocks in a row. The first, "Threads that may still be started", plainly describes AvailableThreads, and AvailableThreads has no summary of its own. The ExecutorThread class also carries two summaries, "The executor a task runs on" and "One running thread of the pool…". Doubled summary tags most likely produce warnings or confused IntelliSense. I'll move the stray summary onto AvailableThreads and keep a single summary for ExecutorThread.

Count currently locks _objSync and returns _lstRunning.Count. Its doc says "as UsedThreads", so I'll have it return UsedThreads directly. That way the two cannot drift apart, and Count no longer takes the lock itself. I still need to check that UsedThreads itself locks and reads the same list. If it does, behaviour is unchanged. A test should confirm that Count equals UsedThreads while threads start and finish, and that AvailableThreads never goes below zero.